In the base effects view model, the handlers that apply and preview a profile from the menu cast the item's data into locals named `model` and `preview`. Those names hide that the value is a profile path, and `model` is easily confused with the `_model` field. Rename them so readers can tell what is passed along.

UseProfileCommandExecute casts item.ItemData to a string, stores it in `model`, picks an analytics category and then calls LoadProfile with it. PreviewProfileCommandExecute does the same cast into `preview` and passes it to _model.PreviewUpdateValue. In both handlers the string is the profile's path. Calling it `model` right next to the `_model` field invites a misreading, and `preview` sounds like an image or a result rather than its input. Naming both `profilePath` makes the two handlers match and states what the value is.

This is only a rename of two locals. Both locals are scoped to their own methods, so nothing outside them is affected. The casts, the category logic, and the calls to LoadProfile and PreviewUpdateValue stay exactly as they are, so behaviour cannot change. No new test is needed; the existing ones should pass unchanged. I am leaving the parameter names of LoadProfile and PreviewUpdateValue as they are, though they probably deserve a look for the same kind of naming.